When messages (recados) are looked up for a client on a given day, some unfinished ones are left out: any message recorded exactly at midnight, or during the day's last second from 23:59:59 on. The lookup should return every unfinished message for that client dated anywhere within the requested day.

The query filters PRT_RecadoDTO by CodigoCliente, by FinalizadoTMP equal to "N", and by DataRecado strictly greater than midnight of pData and strictly less than 23:59:59 of the same day. Both bounds are exclusive. A message stamped at exactly 00:00:00 is dropped, and so is anything at or after 23:59:59, including fractional seconds within that last second. The existing comment even describes this open interval, so the gap is intentional in form but wrong in effect.

I could just make both comparisons inclusive, but an upper bound of 23:59:59 would still miss times like 23:59:59.5 if the column keeps sub-second precision. I'll use a half-open range instead: greater than or equal to midnight, and strictly less than that midnight plus one day. This covers the whole day regardless of precision. The comment should be updated to describe it. A test should pin down that records at exactly midnight and at 23:59:59.x are included, and that one at the next midnight is not.